The daily sales summary query under EVMETOR.ESHOP5.Application.Rtm reports wrong pre-tax and tax amounts for items that have no sale tax rate set. Such items are treated as if they carried a 100% tax rate. Their pre-tax amount comes out as half of net sales, with the other half booked as tax. Items without a rate should count as untaxed: all of net sales is pre-tax, and tax is zero.

The query sums t_rm_daysum rows left-joined to t_bd_item_info. It computes not_tax_amt as net sales (sale_amt minus ret_amt, each null-defaulted to 0) divided by one plus sale_tax. It computes tax_amt as net sales minus that same quotient. The problem is the fallback: when sale_tax is null, or the join finds no item row, isnull(t_bd_item_info.sale_tax,1) turns the divisor into 2. That halves the pre-tax figure and invents tax equal to the other half. A rate of 1 means 100%, so it is clearly not a sensible default. The fix is to default to 0. Then the divisor becomes 1, not_tax_amt equals net sales, and tax_amt is zero, which is what "no rate" should mean.

The change goes in both expressions, since tax_amt repeats the division; changing only one would leave the two columns inconsistent. I am not reworking the formula itself, only the null default. Items with a real rate are unaffected, and the other summed columns stay as they are. Other queries in this file or project may use the same isnull(...,1) pattern and are worth a check. A test should cover an item with a null sale_tax, a daysum row whose item_no has no item row, and an item with an explicit rate. The first two should show full net sales as pre-tax and zero tax.